The DTO classes in iTimeBusinessLayer.Data, SS_EmailListDTO among them, still reference the shared common library under its old isys namespace. The library now lives under welrobex, so these types need to point there, or the business layer will not build against it.

SS_EmailListDTO imports isys.Common.Data.DataAttributes for the TableMapping and Entity attributes. It also imports isys.Common.Enumeration. Its base class is written out in full as isys.Common.Data.BaseObject<SS_EmailListDTO>. Once the common library moves to the welrobex root namespace, every one of those references stops resolving. I switch the attribute using and the fully qualified base class to welrobex.Common. The other part of the path stays the same, since only the root segment changes.

The Enumeration import does not seem to be used in this DTO, so I drop it rather than rename it. I should still confirm nothing in the rest of the file needs it. The same edit is needed across the other DTOs, including RCUEventsDTO, SS_PermissionSetDTO and XML_Heartbeat_LogDTO. I should search the project for any remaining isys references. A build is the real test, along with a check that attribute-driven table mapping still resolves SS_EmailList.